Several names in the codebase are unclear and hard to work with. The shared form base class lives in a namespace called Forms2, and the Dropbox scan's delete method is called WgqB9ScZoO. Some other namespaces and types have similarly opaque names. Callers of these names, tests included, should be able to read them. Anyone reading a call site should see what the call does without having to trace it. Behaviour must not change.

DuplicateActionForm derives from Forms2.FormBase. When SearchFor matches a particular StringTable entry, it calls FileScanner.AppState.DBoxScan.WgqB9ScZoO(c.Title) in both the update and delete branches. In the other branch the Google scan calls GScan.UpdateFile or GScan.DeleteFile, but nothing in the name tells a reader that the DBoxScan call removes a file. A test that calls WgqB9ScZoO and then asserts that the file is gone is the only hint. Renaming the method to DeleteFile makes it match GScan.DeleteFile and states its intent. I keep the call and its arguments as they are. An adapter or wrapper would leave the unclear name in place, so I rename it where it is declared. The method still needs a look to confirm it only deletes.

Renaming the Forms2 namespace to Forms affects every form that derives from FormBase. That covers every MainForm partial, the dialogs, a using alias, and a using directive, so all of them change together or the build breaks. The same sweep renames a few other unclear namespaces, such as the grid control's namespace and the ExpiryDialog and LocationDialog namespaces, plus AsyncInitializer's initializer method. The existing test should call DeleteFile and keep asserting that photos/b.txt is removed while a.txt stays.